In the per-vertex warp code of MilkPresetRunner, the local that holds a vertex's offset into the mesh buffer is named `i2`. The name says nothing about what it holds and reads like a second loop index. It should be renamed to something clearer, with no change in behaviour.

The code computes the vertex's base position in `mesh` as `vertex * MeshFloatsPerVertex` and stores it in `i2`. It then writes the displaced texture coordinates into slots 2 and 3 of that vertex. If `sampleX` or `sampleY` is not finite, it writes the undisplaced value for that coordinate alone instead: `x * 0.5 + 0.5` for `sampleX` and `-y * 0.5 + 0.5` for `sampleY`. The name `i2` suggests an index paired with some other `i`, and that makes this short stretch of code harder to follow than it needs to be. I am renaming it to `o`, for offset, which matches what it holds.

This is a rename only. The arithmetic, the `double.IsFinite` fallback, the slot numbers and the comment all stay the same. Nothing outside this block refers to the local, so no other code needs to change. Before settling on `o`, I should check that no other `o` is already in scope in this method. Existing rendering tests should pass without any change, since the output must be identical.